When the monitor sends a request containing "hash" and that hash fails validation, the handler still goes on to treat the request as a list or a single configuration command. A rejected hash request should stop after the error is reported. It should not also be processed as a configuration.

In Execute, a "hash" parameter goes through CheckParameters. If that returns a value, RequestCredentials starts on a new thread and the method returns. If it returns null, which probably means the error reply has already gone out, control leaves the hash branch. It then reaches the "list" / single-configuration handling below. The existing comment even describes this fall-through as intended. But a hash request is not a configuration command, so one request can produce both an error and a configuration action or reply. The fix is to move the return out of the null check so that both outcomes of the hash branch end Execute. I'd rather do that than wrap the later code in an else, because it keeps the structure flat. The comment needs to change to say the error is already sent.

I still need to confirm that CheckParameters really sends the error when it returns null. Otherwise a bad hash would now get no response at all. A test should feed a request with an invalid hash and check two things: exactly one error reply comes back, and no configuration handling runs. The valid-hash path should still start the credentials thread as before.